Moving between the overview and the zoom view is abrupt today. When the magnifier is dropped on the map, the view cuts straight to the close-up, and Back cuts straight to the overview fly-back. We want the zoom camera to come in from far out when it zooms in, and to play its way back out for about a second before the overview takes over. Drags made while it is coming in should not disturb it. Sounds should follow whichever camera is active. The GUI test for the magnifier should check all of this and fail on any exception logged along the way.

Today the GUI test drags the magnifier, waits 1.5 seconds and checks that the view is ZoomView and looks within 5 units of (50, 50). Then it taps BackButton, waits a second and expects OverView right away. CameraController.SwtichToOverView sets the view mode and starts overviewCamera.ZoomOutFrom in the same call. The pending zoom in LateUpdate only calls ResetAt and SetViewMode. So there is no transition on the zoom camera itself, and the test pins that abrupt behaviour.

In CameraController I start the zoom camera's zoom-in cutscene after the pending switch. For the way back I run a coroutine that starts the zoom-out cutscene, waits ZOOM_OUT_CUTSCENE_TIME, and only then switches the view mode and hands over to the overview. A zoomingOut flag keeps a repeated tap from starting a second coroutine. I considered switching the view mode at once and letting the overview wait, but then the zoom camera would be inactive during its own cutscene. Waiting also means the overview flies from where the way out ends. SetMainCamera moves the SimplyAudio listener to the active camera's transform. MainScene sets the cutscene distances to 30, the angles to the overview's, and EaseInOut curves.

In the GUI test I check the mode right after DragMagnifier. The camera should still be more than 25 units from the map point, with its height clamped to WaterLevel. Then I drag across the screen and wait 1 second. The look point should still be within 5 units of (50, 50) and the distance between 5 and 15, which shows the drag did not knock it off. After tapping Back and waiting 0.5 seconds the mode should still be ZoomView, with the camera more than 20 units out. After another 0.6 seconds it should be OverView and RaiseButton should show. I redirect Console.Error into a StringWriter and restore it in a finally block, then assert no "Exception" appears. Cutscene and coroutine errors probably only show up there.

WorldTests needs matching updates. It waits a second after SwitchToZoomView before checking OffSight. It steps until the mode leaves ZoomView and asserts that took between 1 and 1.1 seconds. The tree-fade test needs EngineHost.Run(1) around both switches.